When a Lua script calls WriteUInt64 on the binary writer with a bad argument, the exception is only logged as a Unity warning. Nothing is written and the script carries on as if it succeeded. The failure should surface to the script as a Lua error so it gets noticed.

Right now WriteUInt64 copies the argument's bytes with Marshal.Copy and converts them via LuaUInt64.BytesToUInt64. Any exception from either call is caught and sent to UnityEngine.Debug.LogWarning, and then the function returns 0. From the script's side a failed write looks exactly like a successful one, except the stream gets no bytes. That silently corrupts whatever is being serialized. The comment above the write even describes this "only logged" behaviour, so it has to be reworded too.

I'll keep the try/catch but turn the catch into a Lua error. LuaStatic.traceback with the same message gives the script a useful stack, and LuaDLL.lua_error raises it. lua_error normally doesn't return, so the trailing return 0 probably just satisfies the compiler. A test should call WriteUInt64 with an invalid argument and check that pcall reports an error containing the message, and that a valid value still writes.